When one thread is still building the script executers and a second thread asks for an executer, the second thread should wait and then get a complete result. Today it apparently waits only while the definitions are being read. Once building has started, it can probably go ahead with a half-filled executer list and find nothing. The concurrency test should cover both phases, and it should fail reliably when the second caller does not wait.

The initializer guards its body with Lock.Lock on the condition null == m_Executers. It records the initializing thread in m_Initializing so that a recursive call on that same thread returns early. The existing test, FindingWaitsForAnotherThreadsInitialization, blocks the first thread inside GetAllDefinitions through HookedProvider.Hook. At that point the list is probably still null, so a second caller waits. The gap is probably the later stage, while executers are created. If m_Executers is already non-null by then, a second thread sees the condition as false and reads an unfinished list. I am widening the lock condition so that it also holds while m_Initializing is non-zero. The same-thread early return stays in place, so only other threads block.

For the test, HookedProvider also needs a pause point while executers are built. I am overriding CreateRuntimeExecuter with a second action called Building. Each case sets only one of the two hooks, so both need a do-nothing default. The test becomes a two-row data test. One row holds the first thread while definitions are read, the other while an executer is built.

There is also a weakness in the test itself. If the second Task.Run sits in a busy thread pool queue, second.Wait(300) returns false even though FindExecuter never ran. The assertion then passes without checking anything. Starting the second call with TaskCreationOptions.LongRunning gives it its own thread, so the 300 ms window actually shows it blocking. After release, second.Result must be non-null.